When a paged request to the trade back end fails partway through, the paging loop does not stop. It keeps issuing requests, because only a position string of "-1" ends it. A failed call should end the paging immediately and return the reply with its error set. That avoids repeated or endless requests after an error.

Right now the paging loop reads the cursor and fires a call. On exception, the ExceptionHandler calls reply.SetError(ex.Message) and nothing more. The only exit is reply.Response.PositionStr == "-1". After a failure the position string is probably unchanged or not "-1", so the loop sends another request and can keep hammering the back end, or spin forever on a persistent error. The existing comments even say setting an error does not stop the loop.

I'll keep a local flag, declared beside count, that the handler sets, and check it in the break condition alongside the "-1" test. I'm not inferring failure from reply state, because I'm not certain how SetError interacts with Response. A captured local is the most direct signal. Pages gathered before the failure stay in the reply. A test should make a mid-sequence call throw and assert that no further request is sent and the error is on the returned reply.